The add/edit film page no longer builds. Its partial class is spread over several files that disagree with each other. The same members are defined more than once: frame loading, cover loading, the control fields and the frames dictionary. The resized-image result is read by different member names in different places, and the helper that saves countries, genres, directors, actors and tags takes a parameter shape that does not match its callers. I want the page to compile again with one definition of each piece. Cover, actors and frame loading per site must keep working, and so must saving the comma-separated lists to the database.

This page is a partial class, and this file carries a lot of loading logic that also exists elsewhere. ImgCover_LoadData parses the year and maybe fetches actors on an unawaited task. It then matches a watch-button or poster pattern, downloads the cover by blocking on DownloadDataTaskAsync().Result, resizes it and stores it under "cover" in framesDict. Another partial file already has a cover path that ends by stopping aiCoverLoad and calling LoadImageFilm(html). So this file has two copies of the cover flow, and the local LoadCover and WebClient_DownloadDataCompleted functions inside it are never reached. I remove the whole method here and keep the other one as the only cover loader. I also drop ImageSourceFunc_coverThumbByte, which only wraps coverThumbByte in a new stream.

LoadImageFilm is defined both here and in another file. I keep the one here, because its per-site local loaders (threadKinoPoisk, threadImdb, threadKinonews and so on) already live in this method. What it lacks is the dispatch. I add a switch on pSiteData.SelectedItem that starts the matching local function on a worker via Task.Factory.StartNew, covering the same four site strings the other copy handles. Then that other copy can go. The local function names don't clearly say which site they parse, so I have to check each case label against what the function actually reads, rather than trust the names. The other copy also set enDesc and lbRating from the html. I still need to check whether that behaviour lives somewhere else or is lost once that copy goes.

The resize helper returns a tuple whose element names don't agree with the code that reads it. This file uses .Item1 for the bytes, and another file uses .Width while this one uses .width. I settle on the lower-case named elements, so the frame thumbnail here reads imgData.img. The other file switches to .width. The helper's return declaration probably needs the same names, and I need to check that.

The actor loaders are five near-copies, and each one reads a page and then parses it on the UI thread. LoadActors for IMDb is dropped along with the year check that called it. LoadCast keeps its body and only becomes staffKinopoisk, and its unused year parameter goes. The three site-specific parsers become small handler classes inside a nested loader type. Each holds the read result and a back-reference, and writes loader.page.enActors. Keeping the regex bodies unchanged means the output format stays as it is now. Names are joined with ", ", the trailing comma is trimmed, and the loadAllActors_count limit still applies where it did before (zero means no limit). One thing that moves out: the old methods cleared enActors when resp was null, but the handlers only parse. So whatever creates and applies them must keep that clearing and the main-thread dispatch, and I still need to wire that up and check it.

The database helper SaveDb_bd took a ref DetailsSQLite.bd. The rest of the page probably holds a plain SQLiteConnection and the new film's id, so the helper now takes ref SQLiteConnection and ref int lastAddID. Its body keeps the LIKE lookup with quote and bracket replacement, the insert plus last_insert_rowid, the link row and the DetailPage cache update. The name qeury is odd, but it has to match the callers, which I need to confirm. The sibling helper in another file moves to a raw connection in the same way. The control fields and framesDict declarations are dropped from the hand-written partial, along with the XamlFilePath attribute. The generated XAML partial probably declares them, and I need to confirm there is exactly one definition left.

The first test is a clean build with no duplicate or missing members. After that I want checks that a two-name cast list gives "A, B" and that a limit of 3 keeps three names. Saving "Drama" twice should reuse one Genres id and add two link rows. For each of the four site selections, the frame loading should start the loader that matches that site.